In the KaiFuPaiHangRankTip rank tip, the boolean that records whether the last entry of the current rank list is the main player is named `flag`. Readers have to trace its use to learn what it means. Give it a name that says what it tracks, and leave the ranking display behaviour exactly as it is.

The method sets a bool to true when vCurRank is non-empty and the last element's Guid equals the MainPlayer GUID from ObjManager. It then uses that bool to choose endIndex: Count - 1 when it is true, otherwise Count. The loop runs up to endIndex, so the player's own trailing entry is kept out of the rendered list. The Chinese comment already explains this intent, but the variable is just called `flag`. Anyone reading it has to look back at the condition to learn what it means.

I'll rename it to lastIsSelf. That name says exactly what the check tests, which is the last entry being the local player, and it reads naturally in the ternary. The variable is local, so only its declaration, its assignment and the endIndex expression use it. Nothing outside this method changes. Behaviour is identical, including the empty-list case, where the Count > 0 guard keeps it false. No new test is needed beyond the existing display checks.